When I switch to one of the monitored modes, the charts and the monitored range don't match what the RF Explorer actually sweeps. The range is taken from the previous mode instead of the new one. If the monitored rows reach beyond the model's limits, the device refuses the range and keeps its own. The monitored range should then follow the device, and I should be told the range is invalid.

In MainViewModel's mode switch, Settings.MonitoredStartFreqMHz and MonitoredStopFreqMHz are copied from the current range, and PrepCharts.ResetAll runs, before StartStopFromMode sets the mode's range. So both work with the old mode's range. I'll call StartStopFromMode first, so the copy and the reset see the new range. The comment on the reset also needs updating. The alternative is copying the range a second time after StartStopFromMode, but that would leave ResetAll stale. The refusal path in ControlPanelViewModel.SetRange already puts _startFreqMHz and _stopFreqMHz back to _sweptMHz and shows "INVALID FREQUENCY RANGE". It does not touch the monitored range, though, so the charts would plot against a range that is never swept. I'll set the monitored pair to _sweptMHz there as well, and extend the summary comment to say so.

For the monitored test, I'm moving the third ("outside") frequency and band to 1000 MHz, which is probably beyond the emulated model's limits. Each mode switch should then hit the refusal. The test should assert that the message is shown, and that after a sweep the above, below and outside rows still get their expected powers. The spectrum test's trace bounds should now read 500–530, matching the control panel.